The shared library assemblies this project depends on have been renamed from the pelnodex prefix to the csp prefix. The frmSimsaTotal designer file still imports and declares types under the old pelnodex names, so it no longer resolves against the renamed libraries and the form fails to build. It needs to refer to the csp-prefixed namespaces so the form compiles and works as before.

This designer partial of frmSimsaTotal imports pelnodexModCommon, pelnodexVarSetup.cltSetupItem, pelnodexCalculateStructure and pelnodexControls. It also uses fully qualified names in two field declarations: TongGraph1 as pelnodexControls.TongGraph and Graph as pelnodexModComSpread.SpreadGraphController. Once the libraries carry the csp prefix, each of these fails to resolve. The fix is a straight rename to cspModCommon, cspVarSetup.cltSetupItem, cspCalculateStructure, cspControls, cspControls.TongGraph and cspModComSpread.SpreadGraphController. The third-party imports (DevComponents, FarPoint, DevExpress) keep their names, and none of the form's behaviour changes.

I am not adding project-level import aliases to keep the old names working, because that would hide the old names rather than remove them. Fixing the Imports alone is not enough here, since the fully qualified field types would still break. The other frmSimsaTotal partials and the sibling forms need the same rename, which probably includes class names like pelnodexMsgCls becoming cspMsgCls. The check is that the solution builds with no pelnodex references left and that the form still loads its graph.